In the extended feature line step offset dialog, removing a settings set and then applying the edits does not delete that set from the shared stored collection. It comes back next time and is still offered. Applying edits should make the stored sets match what the dialog holds, deletions included.

UpdateStyle in the view model loops over the local _offsetCol and matches sets by Name against StylesCollections.ExtendedFeatureLineOffsetsCollection. A new name is added, and an existing name is replaced in place. The doc comment says outright that sets removed locally are not removed by this loop, so a set deleted with CommandRemoveSettings survives in the shared collection. I'll add a first pass that finds every stored set whose name no longer appears in _offsetCol and removes it by name. I walk over a ToList snapshot so the collection isn't changed while it is being enumerated. The add/replace loop then runs as before. Doing the removal first keeps the matching by Name unchanged, and I'll update the comment to match.

The test extends the existing scenario. It builds VmFLStepOffsetExtended from settings.CurrentStyle, selects "Stairs", runs CommandRemoveSettings, and calls ApplyPendingEdits. It then asserts that the stored names are exactly "Curb". That checks the removed set is gone and the remaining one is kept.